The program builds every data file path by gluing a hard-coded backslash onto the data folder. On non-Windows systems this yields odd file names instead of files inside the folder. Paths should resolve correctly on any platform, since osx and other targets are configurable.

In this switch over the platform, the win-x64 and win-x86 cases set buildFile by concatenating ConfigUtil.DataPath, a literal backslash and the platform name plus ".txt". DataPath defaults to the relative "data" in the config class. On Linux or macOS the backslash is an ordinary character, not a separator. The result is then a single file named something like data\win-x64.txt in the working directory, not a file inside the data folder. The same pattern builds the log, data.json and manual-intervention paths elsewhere, so I plan to fix them all together.

Path.Combine is the natural fix. It picks the platform separator. It also copes with a DataPath that already ends in a separator, which plain concatenation would double. If a configured DataPath uses the wrong kind of separator, that is still the user's input and I leave it as is. A test should check that buildFile for win-x64 equals Path.Combine(DataPath, "win-x64.txt"). It should also check that a trailing separator on DataPath does not produce a doubled separator.